The data handler for the driver addressing feature is hard to read. In the save path the locals have names like table, table2, itemData2, tableDataTableNameOnlyUsedInternally and itemData_internalname, which say nothing about which item they hold. Each error branch declares a detailedMessage variable that is always null. The load path also catches an exception into a variable it never uses, which probably draws a compiler warning. Please clean this up so the code reads plainly and is easier to maintain. Saved data, loaded data and error reporting must behave exactly as they do now.

When saving is allowed, the save path builds up to three DataTables and wraps each in a FeatureItemData. The first holds the DMX address in an int column. The second holds the personality in a byte column and is built only when Model.HasPersonality is true. The third holds the grouping, with GroupSize and GroupAddress as int columns. Each item is added to data.ItemData under its ItemName, and one row of model values is added to its table. The logic is fine. The trouble is naming. Two of the three parallel blocks use table, table2, itemData and itemData2, and the personality block uses odd names like tableDataTableNameOnlyUsedInternally and itemData_internalname, which hint at a meaning they don't have. A reader has to trace each assignment to learn which item a variable belongs to.

I'll rename each pair after the item it carries: dmxAddressTable with dmxAddressItemData, personalityTable with personalityItemData, and groupingTable with groupingItemData. Each variable is a local of the save path, so nothing else in the file needs to change. Renaming them by hand keeps the change small. I'll leave the order of statements alone. In the DMX and grouping blocks the row is added after the item is registered; in the personality block it is added before. The existing comment already explains that the order doesn't matter because both references point to the same table. Reordering would be harmless, but it is unrelated churn, so the comment stays true as written.

Across the error branches, every one declares string detailedMessage = null and passes it to InvokeErrorMessage. The local adds nothing, so I'll pass null directly. There are four branches: the invalid-feature-data branch in the save path, the conversion catch, the unsupported-version branch, and the missing-items check after conversion. The message strings and format arguments stay exactly as they are. I'm not touching the format-string resources either, even though the two uses of DataHandler_Error_WhileLoadingFeatureValues pass different argument counts (FeatureId and FeatureVersion in one place, only FeatureId in the other). Whether that is right needs a look at the resource text, and it is outside a tidy-up.

The catch (Exception ex) never uses ex, so it becomes catch (Exception). It still swallows every exception from conversion.ConvertData, reports DataHandler_Error_LoadedDataIsNotValid, and returns null. Logging the exception as the detailed message would change what the user sees, and this task is explicitly about changing no behaviour.

The edge cases come down to behaviour staying the same. If Model.HasPersonality is false, the personality item must still be left out, so version 1 models keep producing data without it. The table names passed to the DataTable constructors and the column names come from the same FeatureSet.DriverAddressing constants as before, so any serialized output that depends on table or column names is unchanged. No other file should need edits, because only locals change.

For tests, a round trip on the save path should pin this down. A model with personality should yield three items keyed by DmxAddress, Personality and Grouping. Each table should have the expected column names and types (int for DMX and grouping, byte for personality) and exactly one row carrying the model's values. A model without personality should yield only the DMX and grouping items. On the load path, a conversion that throws, an unsupported version, and data missing one of the required items should each call InvokeErrorMessage with the expected message, pass a null detail, and return null.